Two problems in the server window. When a user double-clicks the tray icon while the window is minimized, it does not come back to a usable size. Also, after running recognition on a chosen image, the image file stays locked and cannot be moved, replaced or deleted until the app exits.

The tray restore handler sets Visible and ShowInTaskbar, calls Show and BringToFront, then clears isDblClicked. If the form was minimized, none of that changes its state, so it stays minimized in the taskbar. Setting WindowState to FormWindowState.Normal after Show fixes this. I put it before BringToFront so the window is restored before it is raised. Show is still needed for the hidden case, so I keep it and only add the state reset.

In the file-recognition path, the Image from Image.FromFile is never disposed. GDI+ holds the file open for the image's lifetime, which is the lock. I wrap it in a using block that covers both the width check and the call to AxNcamAlprAPI.Instance.Recognition. That way the image is disposed on both the under-10-pixel throw and normal completion, and the existing catch still handles both. A test should load an image, run recognition, then delete or overwrite the file and expect it to succeed. It should also confirm that an image narrower than 10 pixels still reports the failure.